The static shader parameter handle for the camera/eye position on DrawFX is misspelled "EyePostion". That typo leaks into every call site and makes the code harder to read and search. It should be spelled correctly in C#. The shader itself and rendering behaviour must stay exactly as they are.

DrawFX keeps static EffectParameter handles that are looked up by name from the loaded effect. The field for the eye position is named EyePostion, a typo, and it is fetched with the effect parameter name "EyePostion". The rendering code sets it from the inverted view matrix before the draw callback runs. I only want to fix the C# identifier. The string passed to effect.Parameters has to match the name declared in the shader, and that name probably carries the same misspelling. Renaming the string alone would make the lookup return null and break rendering. Fixing both the shader and the string together is a larger change than I need, so the lookup string stays "EyePostion" for now.

Two things change: the field declaration and its assignment. I also have to update each use, including the SetValue call in the render path. I still need to search the whole project for any other reference to EyePostion. A build proves the rename is complete. A quick render check should confirm the parameter is still non-null after loading and the lighting looks unchanged.